The desktop note's pop-up menu offers transparency, reminder, tags, print and delete, but has no way to lock a note. The note's own lock button appears only once the note is already locked, so an unlocked note cannot be locked from the note at all. Users want a Lock entry in this menu. It should lock an unlocked note and ask for the password to unlock a locked one, just as the lock button does.

Today NoteMenu is a PopupEx. Its constructor calls SetI18N on each item: TansparencyItem, ReminderItem, TagsItem, PrintItem and DeleteItem. Each item has a MouseUp handler that acts on the note held in a SharedHolder. For example, the tags handler checks SharedHolder<NoteControl>.Instance and centres an AssignTags window on it. Locking already has logic on the Note itself: the lock button calls OnLockClicked, which locks the note or prompts for the password. I would rather reuse that handler than write a second lock path that could drift from the button. So the new Lock_MouseUp checks SharedHolder<Note>.Instance for null and calls OnLockClicked(null, null).

Passing nulls is only correct if OnLockClicked never reads sender or its event args. That still needs a look. I also need to confirm SharedHolder<Note> is set when the menu opens, because the other handlers use SharedHolder<NoteControl>. The XAML needs a LockItem bound to Lock_MouseUp, and the i18n resources need a string for it. A test should check that the menu entry locks an unlocked note and brings up the password prompt on a locked one.